The coupon-management search in the common-window server connector can't be called unpaged. Callers must always build a PageUtil, even when they just want every matching coupon. I'd like callers to be able to leave the paging argument out and get the unpaged behaviour. The connector's using list also carries namespace imports it doesn't use, which makes its real dependencies harder to see while the contract namespaces are being moved around.

SearchCouponManagementForPage currently takes a YMCouponManagement filter and a required PageUtil, and it returns a DataPage<YMCouponManagement>. A neighbouring connector already has a search where a null pageUtil means no paging. I want this method to behave the same way, so the simplest fix is to give pageUtil a default of null. That keeps every existing call site compiling and unchanged. I prefer this to adding a second unpaged overload, because it leaves one code path to maintain. The body builds the page from the service result. It still needs a look to confirm the service and the DataPage construction handle a null pageUtil cleanly. In particular, whatever the result exposes as its page info must not be dereferenced when it is null. A test should pin down two things: calling with only the model returns the full filtered list, and passing an explicit PageUtil still returns that page.

I'm also dropping imports that appear to be unused: ALMERO.SvcModel.Contract, MELREVIO.Shared.StockEntity, StockModels.SystemService, ALMERO.SvcModel.Pms, MELREVIO.Shared.Session, RateControl, the Task and Print namespaces, and ALMERO.Common.Models. Other connectors are being moved onto CY.Contracts at the same time, and stale usings make the real dependencies harder to see. The build has to stay clean, so I'll compile to confirm nothing still resolves a type through one of those namespaces.